The rule for a line's excluding-tax amount and its tax (rounded to the cent, away from zero, with tax computed on the rounded amount) is copied into several places, including line amount setters and delivery note creation. Any drift between copies would make lines and totals disagree. Give it one shared definition.

Right now each caller computes the same two steps inline. It multiplies quantity by the discounted price and rounds to 2 places with MidpointRounding.AwayFromZero. Then it takes that rounded amount times the tax percent over 100 and rounds it the same way. This appears in two SetAmounts-style methods and twice in the delivery note code: once while summing totals and once per inserted DeliveryNoteLine. If someone changes one copy, the note's header totals can stop matching the sum of its lines. I'll add a helper to HelperMath next to GetDiscountedPrice. It returns the excluding amount and passes the tax back through an out parameter, which fits the existing style better than a tuple or a small struct.

The callers keep computing the discounted price themselves. They also keep applying the sign for goods return notes, by passing a negative quantity. Because rounding is away from zero, negative amounts round symmetrically to positive ones, and that needs to stay true. A test should cover several points. Tax must be computed on the already rounded excluding amount. Midpoint cases like x.xx5 must round away from zero for both positive and negative quantities. A zero tax percent must give zero tax.